In the enclosure-deletion routine of P_BILAGEHANTERARE, two local variables have names that say nothing about what they hold: a boolean called `retvalue` and a Form called `FormsToDelete3`. The boolean is not a return value; it records whether the form being removed has a parent or target form whose values should be reset. The Form holds that parent or target, not a form to delete. The misleading names make the Yes/No/Cancel flow and the reset on the parent hard to follow. I want the variables to read according to their purpose, with no change in behaviour.

The routine handles removing a non-main form. `retvalue` starts as true and becomes false when `form.Link` is empty. For forms 540 and 542 it is set back to true when form 102 instance 1 exists, and `FormsToDelete3` is pointed at that form. The flag then does three jobs. It gates whether the "Vill du behålla värden från bilagan?" question is asked, together with the form-186 check, `ShowDeleteWarningK4` and `deleting`. It gates whether the Link string is split on '-' to resolve the parent through `GetFormEnclNoInternal`. It gates whether `ResetValuesOnParentForm` is called after a Yes answer. In every case it means "this form has a parent (or, for 540/542, a target) to act on." The Form variable is always that parent or target.

The problem is only readability. `retvalue` suggests the method returns it, which it does not, and `FormsToDelete3` suggests a list or a third deletion candidate. Someone reading the Yes branch cannot easily tell that the form being reset is the parent and not the deleted form. I'm renaming them to `hasParentForm` and `parentForm`, which matches how the existing comments already describe the logic ("The parent has to be resolved before RemoveAllLinks clears Link", "resets the values on the parent form").

I considered going further. I could fold the boolean into a null check on the form reference, or extract the parent lookup into a helper. I'm not doing either. The flag and the reference are not always set together: for ordinary linked forms the flag is true well before `parentForm` is resolved, and the question is asked in between. Collapsing them would change when and whether the prompt appears. A pure rename keeps the control flow exactly as it is. Because 540 and 542 use form 102 as a target rather than a true parent, "parent" is slightly loose for them. The existing comment calls it a target and passes it to the same reset method, so I accept that.

The edge cases stay as they are. With an empty Link and no 540/542 override, the flag stays false, so the prompt is skipped and no reset happens. For 540/542 when form 102 instance 1 is missing, the flag keeps whatever value the Link check gave it. If it is true, the prompt can still appear and `ResetValuesOnParentForm` may be called with a null form. That behaviour is unchanged by the rename and is worth a separate look. Both variables are locals, so nothing outside this method references them and no other file needs updating.

There is no behaviour to test beyond what existing tests cover. If I add a test, it should pin down that the prompt appears only for linked forms other than 186. It should also check that a Yes answer resets the resolved parent, including form 102 for 540/542. That way the rename is confirmed to preserve the current logic.